The test helper that answers modal dialogs in the rich text editor tests relies on the application going idle. That does not happen reliably while a modal dialog runs its own loop, so tests can hang or never answer the dialog. The dialog should be found and answered reliably.

Right now `WhenShown<T>` subscribes to `Application.Idle`. On each idle pass it looks in `Application.OpenForms` for a visible form of type T and calls `answer` once, guarded by an `answered` flag. It only unsubscribes after the dialog has been answered and a later idle pass no longer finds it. So everything depends on idle events being raised inside the modal dialog's own message loop, and that is probably not dependable. If idle never fires while the dialog is up, the test blocks. Even in the good case, the handler can stay attached longer than needed.

A WinForms `Timer` ticks inside any message loop on the thread, modal ones included. I'll poll every 50 ms. When the visible dialog appears, I dispose the timer before calling `answer`. That stops any second answer and also cleans up, so the flag and the detach logic are no longer needed. A test should check that a modal dialog opened after this call gets answered exactly once and that the call returns.